The Zenvoria RxGensys provider test sends its sample RDE^O11 message with CRLF after every segment. Real HL7 v2 traffic ends segments with a bare carriage return, and the neighbouring provider tests already build their messages that way. The fixture should use standard framing so that the test checks the provider against input shaped like what the pharmacy system actually sends.

Right now the test joins the MSH, PID, PV1, TQ1, RXE and ORC segments with "\r\n" and passes the result to HL7TestHost.Receive. HL7 v2 uses a lone CR as the segment terminator. The furosemide test next to this one builds its message with "\r" only, and I'm extending that one to cover an every-two-days frequency. If the receive path splits segments on CR, every segment after the first would probably begin with a stray line feed. Whether the provider or the test host strips that still needs a look. Either way, this fixture is testing an input shape that the interface does not send.

I could make the parsing accept CRLF instead. But that changes the code under test only to suit a malformed fixture, and it would make this test disagree with its neighbours. So I'll switch every terminator to "\r", including the one after the final ORC segment, and leave the segment contents and the assertions exactly as they are. After the switch, the test should still show that the same commands and reply come back from properly framed input. That way it pins down parsing and not line-ending tolerance.